The mapping destinations enum uses cryptic, inconsistent member names such as LJOURNAL, LJTRANS, PAYMENTJOURNAL, PAYMENTTRANS, BICPIJOURNAL and BICPITRANS. Different mapping tables refer to the same destinations under different names, which makes the code hard to read and easy to get wrong. The enum is being moved to readable names that say which table or transaction each destination is. This mapping table has to follow, so it still compiles and keeps translating field names to stored ordinals and back for every destination in both its mapped-field and transformation-field edit methods.

This table has two string edit paths. One is for the mapped field number and one is for the transformation field number. Each has a set branch and a get branch, and each branch switches on DESTINATIONID. In the set branch, every case passes the incoming text through Str2Enum against the field enum for that destination: AlvobexLJOURNAL, AlvobexLJTRANS, BICPAYMENTJOURNAL, BICPAYMENTTRANS, BICPIJOURNAL or BICPITRANS. It then stores the ordinal with enum2int in MAPPEDFIELDNUM or TRANSFORMATIONFIELDNUM. In the get branch, it builds a SysDictEnum for the same field enum and returns the label of the stored ordinal, truncated to the Name EDT.

The destination enum BICMAPPINGDESTINATIONSENUM is getting descriptive member names. LJOURNAL becomes Ledger_Journal_Table, and LJTRANS becomes Ledger_Journal_Transaction. PAYMENTJOURNAL and PAYMENTTRANS become Payment_Table and Payment_Transaction. BICPIJOURNAL and BICPITRANS become Purchasing_Invoice_Table and Purchasing_Invoice_Transaction. Once the enum changes, every case label here that names an old member stops compiling. That is twenty-four labels: six per switch across four switches. The fix is to point each label at the new member that stands for the same destination. The body of each case stays exactly as it is, so the field enum paired with each destination does not move.

I am renaming the references rather than trying to bridge the old names. X++ enums have no member aliases. Comparing DESTINATIONID against raw integers would hide which destination a case means, which is the opposite of what the rename is for. The companion mapping tables are moving to the same vocabulary. One uses BICMAPPINGDESTINATIONSENUM with old names like CONCUR and PCARD, and the others use BECMAPPINGDESTINATIONS. After this, all of them read Ledger_Journal_Table, Payment_Table and so on, even where the enum type differs. That makes it easy to see that the pairings agree, for example Payment_Table with BICPAYMENTJOURNAL everywhere.

The main risk is stored data. DESTINATIONID is persisted as an ordinal, so the rename must keep each member's value. If it does not, existing rows would quietly switch to another destination's field enum and decode FieldNum against the wrong labels. I still need to check the enum definition to confirm that the values stay put and only the names and labels change. I also need to confirm that every old member has a counterpart. The other table references PO_Sync_Address, PO_Sync_Header and PO_Sync_Line, so the enum carries more members than the six this table handles. Those have no case here now and still have none afterwards, so their behaviour does not change.

Beyond this file, anything else that names the old members has to be updated in the same pass, or the build breaks. That includes forms, classes, queries, or data entities that filter or default on these destinations. I will search the project for each old member name. I should also look at whether any X++ or label text relies on the old member names as strings. For example, an import might call Str2Enum on the destination itself, and incoming values such as "LJOURNAL" would stop resolving. That would need a mapping or a data note.

A test should cover every destination in this switch, for both the mapped field and the transformation field. It should set a known field name through the edit method, check that the stored number equals that field enum's ordinal, then read it back and get the matching label. It should also load a row saved before the rename with a given DESTINATIONID ordinal. That row should still resolve through the same field enum. This guards against a value shift in the renamed enum.